The scope's Acquire dialog saves its scans as .msd files, but Trend Review lists *.trend files. After acquiring, a user who goes to reopen the run in Trend Review does not see the file they just saved. The dialog should save to a trend file instead. When the user types a name without an extension in its Browse dialog, the file should come out as .trend. The tests should cover this path.

Right now frmScopeAcquire's save dialog, saveFileDialogMsd, defaults to the "msd" extension and filters on "MSD files (*.msd)". The empty-path error also asks for an .msd file. The data written is what MsdFileIO reads, so only the extension and the wording are wrong. I'll set DefaultExt to "trend" and use the same "Trend Files(*.trend)" filter Trend Review uses. I'll reword the summary and the ArgumentException text to say "trend file". The writing path stays as it is, so reading back through MsdFileIO should still give quad spectra with the m/z 28 peak. I'm not adding a separate rename step after saving. Letting the dialog's DefaultExt supply the extension covers the common case of a user typing a bare name. A path that already carries some other extension is left as the user chose.

The existing Quad Profile acquire test writes the path straight into textBoxFile, so it never touches Browse. I'll rename the test to say "TrendFile" and target quad.trend. It should drive buttonBrowse through RunModal: type the directory plus "quad" into the dialog's fileNameComboBox, press openSaveButton, and assert textBoxFile then holds the full .trend path. That pins down the DefaultExt behaviour. The rest of the test keeps the count mode, three scans, the start, and the read-back checks, so the saved content is still verified.